Some engine particle effects on ships look wrong: one alien ship's engine is squashed flat, and another ship's engines are mirrored and stretched. This happens because the engine scale is taken from the engine's mount position. Each engine effect should appear at its normal, unscaled size relative to the ship, so that exhaust looks consistent across ship types.

When the controller spawns engine particle systems for the alien ship types, it instantiates EnginePS1, parents it to the ship, and sets localPosition to PosE1 or PosE2. It then assigns that same vector to localScale. The existing comments spell out the result. The single-engine case gets a scale of (0, 0, 5), and the zero x and y axes flatten it. In the AlienMedium case, Engine1 gets a scale of (-6, 0, 20), so the negative x mirrors the system. Engine2 is scaled by PosE2 in the same way. Position and scale are unrelated, so the fix is to give each engine a unit local scale of Vector3.one and leave localPosition as it is. Those comments become wrong, so I remove them.

The other ship cases further down, the ones with four engines using EnginePS1 and EnginePS2, probably do the same thing and still need a look. A test should check that, after setup, every engine child has a localScale of one and a localPosition equal to its Pos vector.